Teacher pages open for anyone: a visitor who is not signed in, or is signed in as a student or admin, can reach them. A teacher can also open a class created by someone else. Posting the upload form without a file throws an error. Only signed-in teachers should reach these pages, and only for their own classes.

Right now TeacherController does not check who is asking. Each action reads the user id from Session["i"] and goes ahead. The class page loads ClassRepository.Class(Id) and stores Id in Session["Class"] without comparing the class's CreaterId to the current user. The upload action reads Request.Files[0].FileName unconditionally, so a post with no file fails on the index. Sign-in is changing to store the user's role in Session["Role"], and LogOut is changing to clear it. That lets every controller gate on the role.

I'll override OnActionExecuting in the controller so the check runs once for every action and sends anyone without the Teacher role to Home/SignIn. A per-action check would be easy to forget on new actions. Admin and Student controllers get the same override. A null role fails the comparison and redirects, which is what I want. On the class page, a CreaterId that doesn't match the user sends them back to Teacher/Index. An Id with no matching class probably still needs a look. For uploads, Name becomes null when no file is sent, and Count stays at zero. Tests should cover these cases:
- a non-teacher session is redirected to sign in
- a teacher opening another teacher's class goes back to Index
- an empty upload no longer throws on the file index